Two of our test classes each carry a private copy of the same helper that builds a user.config for the desktop client's settings section. They also each carry their own copy of the settings section name. The copies are identical today. But if the section name or the XML layout changes, someone has to remember to edit both, or one set of tests will quietly write a file the program ignores. We want a single shared definition that any test can use to seed user.config with chosen setting values. The tests' behaviour should stay exactly as it is.

ClientTests and ClientUpdateTests each define a private const SettingsSection, "Torlavio.Stratus.WindowsClient.Properties.Application", and a private static UserConfig(params (string Name, string Value)[] settings). The helper returns a raw interpolated string: a configuration document with a userSettings section group, a ClientSettingsSection named after that constant, and one setting element per tuple, each serialised as String. ClientTests uses it to plant an old-version file under an Evsatix_SDP_Service_Url_old folder and to overwrite the current user.config with a raised LogLevel. ClientUpdateTests uses it to mark a pending update with an installer path.

The duplication is the whole issue. Both copies must agree with how the program lays out its settings, and nothing keeps them in step with each other. I could make a separate static test-helper class. But ProgramRunner is already the object every one of these tests holds. It owns ConfigFolder, which is where the files being written live. A public static UserConfig on ProgramRunner, with SettingsSection as a private const there, keeps the knowledge of "what the program's config looks like" beside "where the program's config lives". I'll add a short summary comment because the method becomes shared surface.

The body moves over unchanged, so the generated text stays byte-for-byte the same. That includes the indentation from the raw-string margin, Environment.NewLine between settings, and the way values are interpolated without escaping. Callers already pass plain values such as "True", "1", "Debug" and a temp path. I'm deliberately not adding XML escaping here. That would be a behaviour change and doesn't belong in a move. Both test classes drop their const and their helper and call ProgramRunner.UserConfig instead. ClientUpdateTests keeps its Arp constant, which is unrelated. I should probably check that nothing else in either class still refers to SettingsSection.

No new test is needed. The existing ones pin the behaviour down. The migration test expects the old AutoSaml and PinCaching values to be picked up. The log-level test expects "[Debug]" in the output despite "-l info". The updater test relies on HasPendingVersionUpdate being read. If the shared helper produced anything different, those would fail. So the check is that they all still pass after the move.